The roof property code still refers to enum members by old names: FramingCenterID.Custom and WallConstructionID.None. These no longer match the names used for those enums across the rest of the business layer. The file should use the current member names, so it builds and stays consistent with the other property pages.

In the roof property setup, two options are added by their old names. For gable roofs that are not stick framed, the custom framing spacing option uses FramingCenterID.Custom. For non-custom roofs, the "no construction" option uses WallConstructionID.None. Other business classes are moving to the prefixed names, WC_NONE and FLC_FRAMED, so these references need to follow or the file probably stops compiling. The deck railing and wall property code use WC_NONE in the same AddOption pattern.

I am only changing the names. The conditions around each call stay as they are: !isStudFraming together with _roofType == RoofType.Gable, and _roofType != RoofType.Custom. The label lookup through GetSketchResID moves with the member. I still need to check that FRMC_CUSTOM and WC_NONE keep the same numeric values as the members they replace, because they go into property values and probably into saved data. A test should check that a gable, non-stud roof still offers the custom spacing option with its label, and that a non-custom roof's wall construction list still starts with the "none" entry.